The indexing page validator stops compiling after the upgrade to a newer FluentValidation release, because the custom-rule callbacks use a context type the library no longer offers. Page validation needs to build and behave exactly as it does today, so index configuration can still be checked.

IndexingPageValidator registers custom rules through RuleFor(page => page).Custom(...). The two private callbacks, ensureStageProcessorsExist and ensureCaptureExist, take the page plus a CustomContext. In recent FluentValidation versions the Custom overload hands the callback a ValidationContext<T>, and CustomContext is gone. That makes the method-group conversion fail. The smallest fix is to change the second parameter of both callbacks to ValidationContext<IndexingPage> and leave their bodies alone. I'd rather do that than wrap them in lambdas or rewrite them as Must rules, which would shift the error messages and property names.

I still need to check that everything the bodies call on the context, probably AddFailure, exists on ValidationContext<IndexingPage> with the same signature. Any other validators in the project that use CustomContext will break the same way and need the same edit. Tests should confirm that a page with a missing stage processor, or a capture field that matches no page field, still fails validation with the same failures, and that a valid page still passes.